The alarm levels that the Strelec device states map to are named after colours (RED and GREEN), not after what they mean. A colour is a display choice, so the names mix presentation into the domain model and do not read well in the state-machine logic. The two levels should be named by their meaning, alarm versus normal, and the mapping from device states to levels should stay exactly as it is.

Each extension method in AlarmLevelExtension switches on state.State. A fixed set of strings returns AlarmLevel.RED. One set is FIRE_ALARM, GUARD_ALARM, BREAKING, PANIC and the like, another is OP, DV, FIRE, NOLINK and so on, and another is UPA_FIRE and UPA_DISREPAIR. Every other value falls through to AlarmLevel.GREEN. StrelecStateMachine also uses GREEN directly in its default branch. The colour names say how something is shown, not whether the device is alarmed, so I am renaming the enum members to Alarm and Normal. The alternative is to keep RED/GREEN and add a comment or a separate presentation mapping. A rename is simpler, and the enum has only these two meanings.

Only the names change. Each switch keeps the same string sets and the same discard fallback, so unknown or empty states still come out as the non-alarm level. The AlarmLevel enum declaration itself has to change too, along with every other reference. That probably includes any UI or serialization code that turns the level into a colour or a string. I need to check those, because renaming members can change serialized enum names. Tests should check that each listed state maps to Alarm, that an unlisted state maps to Normal, and that the state machine's default branch yields Normal.